The plugin has several small defects. Validating a batch of item IDs that repeats a tag name reports results against the wrong positions. Tag subscription and value callbacks share the tag-to-handle map without coordination. One oversized value stalls batching. Refreshing an array drops members. Moving up a browse level produces a wrong branch. Browsing a branch lists unrelated siblings. A browse with a maximum of zero returns nothing. Each of these should behave as a client expects: results line up with the request, subscriptions and updates stay consistent under concurrency, and browsing returns correct, complete children.

In `CheckValidityOfMultipleTagProperties` I normalise each ID with `TagKey.FormatTagName` and dedupe it into `tagNames`. The index list that `CheckValidityOfTagProperties` fills therefore counts positions in that deduped dictionary, not in the caller's `FullItemIds`. With duplicates or reordering, the wrong items get flagged. I will record each normalised name in request order and snapshot the dictionary keys before the call. Then I translate each returned index into a name, and rebuild the list as every request position whose name is in that set. That way duplicates are flagged too. This assumes dictionary key order matches what the callee indexes, which is probably the case but worth checking. A test should send two IDs that normalise to the same name alongside a bad one and assert the caller's positions.

`Tags2handleMap` is read and written from a state-based callback and from the value-update handler. The callback checks `ContainsKey` and then either appends a handle or subscribes and adds. Two concurrent callbacks for one tag can both subscribe, or throw on `Add`. I will lock the map around the whole check-then-act. In the update handler I take the handle list under the same lock and copy it with `ToList()`, then iterate outside the lock. That keeps the slower per-handle work from holding the lock and avoids enumerating a list another thread is appending to.

In batching, an item whose own size brings `num + num2` to or past `MaxMessageSize` breaks without advancing `i`. If it is the first item in the batch, `num` is 0, so every batch breaks at the same item and never makes progress. I will only break when `num > 0`, so an item that is too large on its own still goes out alone. When I do break, its `strValue`, `str` and `str2` entries are already in `_additionalProperties`. Those belong to the next batch, so I remove them first. I should still confirm those entries are re-added when the loop resumes at the same `i`.

The array refresh clears member subscriptions through `ViewerTagManager.ClearTagMembersSubscription`. But `Tags2handleMap` still holds the member keys, so re-queuing through `AddTagsIfNotPresent` would only append handles and never subscribe again. I will remove, under the lock, the keys whose upper-cased name starts with `namePrefix` and contains "[". Also, a member with no properties currently ends the whole loop with `return`. It should be `continue`, so later members are still processed.

In browse navigation, the branch for the non-root case gets "." plus `Position` appended, which looks like the step-up case. Going up should drop the last dotted segment, or give an empty string when there is none. In the child listing, `text.Contains(currentBranch)` matches the branch anywhere in a path, so "A" picks up "BA/x". Requiring `StartsWith(currentBranch + "/")` limits it to real descendants. The remaining `Contains('/')` and length checks still apply.

`maxElements` of 0 currently sizes `nodes` to zero, so the first match just becomes the continuation point and nothing is returned. I will treat 0 as unlimited by setting it to `int.MaxValue` before use. `Math.Min` against `m_Directories.Count` keeps the allocation bounded, and the comment needs updating to match. Tests should cover stepping up from a nested branch, browsing a branch whose name is a substring of a sibling, and a zero-limit browse returning all children with no continuation point.